The roulette config loader reads its decimal settings from server data with the device's own number format. On phones set to a locale that writes decimals with a comma, a value like "0.5" for the pick speeds, spin rotations, spin durations, stop times or Volume can fail to load or come in with the wrong value. The same server data then behaves differently depending on where the player lives. These settings should read the same on every device, whatever its regional settings, so that the wheel spins and sounds the way the server intends for everyone.

Today the loader takes each entry from dataValues and calls float.Parse with no format provider for PickParentOrientation, PickHomeRotation, PickOscillationSpeed, PickResetSpeed, the min and max starting rotation and spin speed, the spinning durations, the stop spin times, and finally Volume. With no provider, float.Parse follows the thread's current culture. So on a device whose decimal separator is a comma, the period in "0.5" is not read as a decimal point, and the call either throws or produces a different number. The existing comment already warns about this, so the risk is known. It just hasn't been dealt with.

The server data is one fixed text format that is the same for every client, so the parse should not depend on the client at all. Passing CultureInfo.InvariantCulture to each float.Parse call does exactly that, which means adding a using for System.Globalization. I could instead set the thread's current culture to invariant before loading. But that would leak into UI formatting and into anything else running on the thread, so a provider on each call is the narrower fix. A small helper would also work, but at thirteen call sites, adding the provider inline keeps the change obvious and matches how the code reads now. I'll also rewrite the comment so it describes the new behaviour rather than the old problem.

There are edge cases to keep in mind. float.Parse's default style allows thousands separators, and the invariant culture's group separator is a comma. So if the server data ever carried "1,5", it would now quietly read as fifteen instead of failing. The server values probably use periods already, since the comment cites "0.5", but that is worth checking in the source data. The int.Parse calls for the starting multipliers take plain digit strings, so I'm leaving them alone in this change. I also don't touch the Wedges JSON deserialization, which goes through JsonWrapper and handles its own numbers. Volume is still read last, after the wedge loop, so the ordering the comment describes stays the same.

Nothing else in the file needs changing. Callers still get the same float properties, and the exceptions a malformed value throws are still the same kind. It is probably worth looking at whether other parts of the project parse server numbers with float.Parse the same way, because they would have the same problem. That review belongs outside this file, though.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should feed in a dataValues dictionary with period-decimal strings for every float key, then check that each property and Volume come back with the exact expected values instead of throwing. A second run under en-US should give identical results, which confirms the output no longer depends on the locale. The test should restore the original culture when it finishes.